The AG and BG capacity-file upload paths still build their parse-result objects from the old ALDETOR.MES.CellTest namespace. The MES integration now exposes CellAGTestParams and CellBGTestParams under CATL.MES.CellTest instead. These two places need to use the current types so the project builds against the current MES library and parsing and posting keep working.

In the AG path, the code creates an ALDETOR.MES.CellTest.CellAGTestParams, logs the call to ParseAGLogFile and fills the object from the capacity file. The BG path does the same with ALDETOR.MES.CellTest.CellBGTestParams and passes it by ref to AnalysisCapFile_BG. The MES types now live under CATL.MES.CellTest, so these fully qualified names point at the old location. Only the declaration and construction need to change. The logging, the call arguments and the later post stay as they are. The comments beside both calls say the parse result is not checked and its messages are only logged. I'm leaving that behaviour alone, because this is only a rename.

I'm keeping the names fully qualified rather than adding a using directive. That matches how the code already refers to these types and avoids clashes with any similarly named types in scope. AnalysisCapFile_BG and whatever fills the AG object take these parameters, probably by ref, so their signatures must already use the CATL types or the ref arguments won't compile. That still needs a look. A test should confirm the build succeeds and that a sample AG and BG file still fill mesFormInfo the same way before posting.